The CIAP data for SPED Fiscal only carries the partner's address and a true/false producer-rural flag per record. The fiscal registers also need the producer indicator as its coded text, plus the issuer indicator, document number, series, date and access key, item, unit of measure and quantity. Without these the CIAP document and item records cannot be filled.

Today this CIAP data class holds partner address fields such as Compl, Bairro and CEP, and a bool ProdutorRural. A bool can only say yes or no. The register wants the value written out as text, so it is better kept as the string read from the source. The class also has nothing for the document identity (issuer indicator, number, series, date, access key) or for the item line (item code, unit, quantity). The SPED CIAP document and item records probably need exactly those. I will switch ProdutorRural to string and add the missing properties here, not build a second class, because the query probably already returns one row per document item along with the partner.

Changing the type breaks every place that reads ProdutorRural as a bool. The query mapping, and anything that tests or sets it, still needs a look. DataDoDocumento is a non-nullable DateTime, so a missing date comes out as the default value. Qtd is a decimal, so fractional quantities survive. A test should pin down that a source row maps to each new field, and that ProdutorRural keeps its raw text.